A user-info refresh that is in flight when the account changes can overwrite the new session. If the user logs in, registers or logs out while a background update request is still pending, the late reply gets applied to the current user and can bring back the old (for example guest) account data. Refresh results should only take effect if they still belong to the account that asked for them. Other requests should behave as they do now.

Today Update calls Send with RequestType_UpdateUserInfo, and Send hands the shared OnEventHandle to HttpClient.SendString. When the reply arrives, OnEventHandle parses it. If ret is 1 and data is present, it calls SetUserInfo unconditionally. Nothing ties the reply to the session that issued it. So when an update started under one token finishes after the account has switched, the stale data replaces whatever the login, register or logout just stored.

My plan is to capture UserInfo.GetInstance().token when Update starts. When the reply comes back, I compare it with the current token and pass the result to OnEventHandle as an apply flag. SetUserInfo runs only when apply is true. The rest of OnEventHandle keeps running, so the registered aEvent callback still fires and nobody waits forever. Send gets an optional handler parameter. When none is given, it falls back to a lambda that passes apply as true, so the other requests behave as before. OnEventHandle drops the unused sender parameter and becomes the shared body. I scope the check to Update and not every request, because login and register replies are exactly the ones meant to change the account and must always be applied. Comparing tokens is simpler than a request counter and matches what "account changed" means here.

The test should start an Update, set the token to a new value before the reply resolves, and assert that the token is still the new value afterwards. It should also confirm that the callback still reports success.